The 80020 exporter view controller has three problems. After its window closes, it stays subscribed to the exporter owner's Unregistered event, so a closed controller can keep reacting to the owner. The Paste command's enabled state is left stale when the clipboard holds no serializable data, and it fails when that data is not a list. Cutting while a measuring point is selected copies the selection but does not remove the selected channels from that point. Closing the window should detach it fully, Paste should be disabled whenever pasting is impossible, and Cut of channels should remove them.

The constructor wires up five handlers: Closing, Closed, the owner's NameChanged, the owner's Unregistered and Project.Closed. OnWindow_Closed unhooks NameChanged, the command sender advice and the window events, but it never touches Unregistered. A comment next to the subscription even says so. As a result, the owner keeps a reference to this controller after the window is gone, and Exporter80020ViewController_Unregistered can still run later against a closed window. I'll add the matching unsubscribe in OnWindow_Closed next to the NameChanged one and rewrite the comment so it matches. A test should close the window, raise Unregistered on the owner, and check that the handler no longer runs.

In the command-state update for Paste, cmd.Enabled is only assigned inside the ContainsData(DataFormats.Serializable) branch, so an empty or non-serializable clipboard keeps whatever state the command had before. The explicit (IList) cast also throws if the serializable payload is some other type, even though the very next line already checks draggedObjects for null. Switching to an "as IList" cast makes that null check meaningful, and an else branch sets Enabled to false. The toolbar sync after this block then picks up the correct value. Tests should cover an empty clipboard, a non-list serializable object, and a list that DragDropActions accepts as Copy.

Cut currently does Copy followed by Delete. The ordering comment shows that Delete is aimed at selected consumers and points. When a MeasuringPointNode is selected, the user has probably selected channels inside it, and those are not removed. I'll call RemoveMeasuringChannel between Copy and Delete in that case, so Copy still reads the selection first. I still need to check how Delete behaves on a point node once its channels are gone, so the point itself isn't removed by accident.